A player who has exactly the gold a quest costs to finish (15 for G00-4) should be able to buy the finish. The quest should end up Completed, the 15 gold should be spent, and the purchase should be logged as "statistic: buy_quest_G00-4". Today the exact amount probably does not count as enough.

The quest finish flow goes from the quest icon to the `QuestInfoPanel`'s finish button, then to a `UniversalDialog` confirmation. When gold is short, the neighbouring test expects the quest to stay and the panel to make way for the bank. My guess is that the affordability check compares gold to the price with a strict greater-than. That would send a player holding exactly the price down the bank path instead of completing the purchase. I still need to find where that comparison lives and confirm it. The fix I want is to make that comparison inclusive. I would rather not pad the price or special-case this quest, because other gold checks probably have the same boundary and should be looked at too.

The new test sets up a fresh run, adds G00-4, grants exactly 15 gold, saves, and walks the real buttons. It captures console output around the dialog's positive button. It should pin three things: the state becomes `PlayerQuestState.Completed`, `TotalGold` drops to exactly 0, and the buy statistic line is logged. Together these cover the boundary, the deduction and the analytics. The existing test for not having enough gold keeps the other side of the boundary covered.